The code that reorders inventory groups and loads their saved column positions is hard to read. It uses local names such as dT, OIGs, x, tmp and tst, which say nothing about what they hold. Anyone touching the display-order logic has to work out each variable's role before they can reason about the slot handling or the duplicate checks. I want these locals to have names that describe their purpose. Behaviour must stay exactly the same: the same groups, in the same order, with the same Selected/Show flags.

Two pieces of this class matter here. The first is the handler that reads the filtered rows out of gvOrder, builds a list of OrderableInvGroup entries numbered from 1, and then rebuilds _invGroups from them while keeping each row's Selected value. The second is the loader that fetches the BELRELIO settings and walks _invGroupEntities by index. For index 0 through 9 it looks up the matching ColN InvGroupId. It skips a group that is already in _invGroups and otherwise adds it with order N and the ShowColN flag. After that, a fallback loop adds any groups that are still missing, using BoolCompare.IsEqual on the display name.

The logic is fine. The trouble is that the locals are named dT, OIGs, x, tmp and tst, and the name dT hints at a DataTable when it actually holds view-model rows. My plan is to rename them. The grid rows become gridRows, the ordered list becomes orderableGroups, the entity count becomes groupCount, the group resolved for a column slot becomes slotGroup, and the duplicate-check result becomes alreadyListed. I'll use alreadyListed in the fallback loop too, so both duplicate checks read the same way.

The code suggests larger changes, and I'm not making them. The ten switch cases are nearly identical and could collapse into a table of (id, show) pairs indexed by slot. That would change control flow, though. Inside a case, break leaves the switch only, and the existing comment leans on exactly that to skip a repeated setting. I also wouldn't fold the OrderableInvGroup intermediate into a direct rebuild. Both are worth doing, but each deserves its own change where behaviour is reviewed on purpose, not slipped into a rename.

Because this is purely a rename, I have to be careful about scope and capture. slotGroup is declared once per loop iteration and reassigned inside each case, and the lambdas capture it just as they captured tmp, so capture semantics stay the same. Each alreadyListed is declared inside its own if block within a case, and each if block is its own scope, so they cannot collide. The fallback loop's alreadyListed sits in a separate loop body. It does need checking that no enclosing scope in that method already declares alreadyListed or slotGroup, because C# rejects a local that shadows one in an enclosing scope. The ig local in the main loop stays unused as it was, and I'll leave it alone rather than widen the change.

Nothing outside these two methods refers to these locals, so no other file has to change. The rebuild still indexes gridRows[i].Selected alongside orderableGroups[i], and both lists have the same length because one is built from the other. I'm keeping the inconsistent break indentation in the case 8 block as it is, so the edit stays a clean rename.

For tests, the goal is to pin the current behaviour before the rename so a later refactor of the switch has a safety net. One test loads the settings with a few slots assigned, including a repeated InvGroupId, and asserts the resulting _invGroups order, the Order values and the Show flags. In that test, a repeated id must not produce a duplicate entry, and unassigned groups must be appended by the fallback. A second test runs the reorder handler on a filtered grid and asserts that Order runs from 1 to n and that each row's Selected value survives.